The tournament setup from the backend is kept, but nothing reads it yet. When a player returns after missing matches, the game needs to know how many division points those missed matches cost them, so it can report it to the player.

Today SMTournamentSetup only wraps the JSONDict of the "tournament" object, and its summary says no code reads any value from it. The backend sends a "missedMatchesPoints" value, and the tournament service needs it to report the points lost while the player was away. So I expose that one field as a typed int property that reads through _json.Get<int>. I keep the lazy read instead of copying every field in the constructor. The class has so far been a thin wrapper, and adding one accessor keeps it that way. I also drop the "no code reads it yet" sentence from the summary, because it will no longer hold.

TournamentService stores the setup, which can be null, and returns 0 when there isn't one. The property itself doesn't handle that case. What Get<int> does when the key is missing still needs a look, since it may return a default or it may throw. A test should check that a setup built from JSON with "missedMatchesPoints" returns that number. It should also check that the service returns 0 when it has no setup.